Two register bugs. When a restricted user signs in after someone else in the same browser, the organisation lists can still be filtered by the earlier user's group if the new user has no matching group. That lets them see another group's records. Separately, downloading a scan whose stored name contains spaces or a comma gives a cut-off filename. Both should behave correctly.

Each page handler reads the user's parent from login9 and then looks up the top-level row (parent '0_') to put its text into Session["aad"]. It only writes that value when a row matches. Because the session outlives a sign-in, a user with no matching group inherits whatever the previous user left there. The filtered queries then run against the wrong group. I'll set Session["aad"] to null at the start of each handler that does this lookup, alongside the existing reset of "serr". That way no path, login or list change, can carry a stale group forward. Clearing it only at sign-in would probably miss handlers reached without passing through it. I'll also fix the comments that describe the carry-over.

The download code writes content-disposition as attachment;filename= followed by the bare name. A comma or space lets clients stop reading the name early. Quoting the name in every such header, for both fname5 and fname8, fixes that. For tests, Browser.SignIn needs an optional existing browser so a second user can sign in on the same session. A theory should cover DropDownList1, DropDownList2 and DropDownList3 after ivanova then sidorov. A download test should set fotvx.put to "scan 101, copy.txt" and restore it in a finally block.